In the wavelet filtering code, the local variable inside FilterCoefficients is misspelled as "filtedCeoffecients". The name should read correctly so the method is easier to read, search and maintain. Its behaviour must not change.

FilterCoefficients copies the wavelet coefficients for a given level into an array. It computes a threshold as atrousWavelet.WaveletNoiseMean plus sigma times the noise estimate for that level. It zeroes every coefficient below that threshold and returns the array. The logic is fine. Only the local name "filtedCeoffecients" has two typos, so it reads badly and won't turn up when someone searches for "filtered" or "coefficients". I'll rename it to filteredCoefficients at every use within the method.

The variable is local, so nothing outside this method can refer to it, and no callers need updating. The comparison stays strictly less-than, and the threshold formula and return value stay exactly the same. There's no new behaviour to pin down with a test. Any existing tests of the filtering output should keep passing unchanged, and a successful compile is the main check. Other files in the project may get similar spelling cleanups, but they don't affect this method.